The Skins panel's rewarded-video button stays hidden if its countdown runs out while the panel is open; it only comes back after the panel is reopened. The deadline check also looks only at the hours, minutes and seconds of the remaining time. It should reappear as soon as the deadline passes.

Once SkinsPanel deactivates RVButton, its SkinsRVButton Update stops running. CanShowButton is then never recalculated, so the panel never turns the button back on. I will make Update public and have the panel call it each frame while the button is inactive. I prefer this to keeping the button alive, because the panel already reads the component's flag every frame.

The check itself tests calcdifference.Hours, Minutes and Seconds one by one. That ignores the days and any part of a second, so a wait of exactly a whole day, or under a second, probably passes as expired. Comparing the whole TimeSpan with Zero (probably a zero TimeSpan) fixes that, and the "SkinsRewards" limit of under 10 stays. WorldRVButton uses the same component check and gets the same fix. A test should set NextGiftTimeSkins a couple of seconds ahead, open Skins, and assert the button is hidden and then shows once the time passes.